When a high request in NetBilling runs past the end of its slot, the rest of it is not kept as a request of its own. Separately, when a high request splits an earlier low slot, a later slot that gets moved along loses its own Duration and ends up with the new request's value. Both leave the stored requests wrong afterwards. Wanted: the remainder is stored in its own slot with correct times and duration, and moved slots keep their own data.

In Add, both the high and the low branch decide between calling InsertSlot and filling the current slot's fields by testing whether requestIndex is not -1. That conflates two cases. A split produces a real newSlot that InsertSlot should place. A request that merely runs past its slot yields only a remainder, with no newSlot. In the second case requestIndex is still set, so InsertSlot runs with an empty newSlot and the remainder is never written as a new request. After the branch, the code also sets .Duration and clears OverlapExists unconditionally, which overwrites the Duration of whatever slot InsertSlot placed or moved.

The better signal is whether a newSlot actually exists, meaning newSlot.HI_active or newSlot.LO_active is set. I'll use that test in both branches instead of requestIndex, so a remainder without a newSlot falls through and fills the slot as a new request. The same test guards the Duration and OverlapExists assignment, so slots handled by InsertSlot keep their own values. Keying off requestIndex can't tell the two cases apart, which is the root of both problems.

The test should pin two things. First, after two overlapping high requests for H7, getRequest(1) is HI_active with HI_pk "H7", runs from 02:00 to 03:30, and has Duration 1.5. Second, after two low slots and a high request that splits the first one, getRequest(2) keeps its 15:00 start and Duration 2.0, and getRequest(1) starts three hours after 09:00.